Code in the planning-audit module cannot get category weights for a given audit type and fiscal year from the factor-risk-category data access interface. Callers should be able to request them, optionally narrowed to one factor and one category, and get back the factor-risk-category-process dataset.

The interface in the audPlaneacionAuditoria namespace already exposes GuardarImpactoFactorEnCategoria and ConsultarPesoCategoriaPorIdCategoriaAndIdFactorRiesgoAndModelo. The second returns a single Int32 weight for one category, factor and model, scoped by sector. Nothing returns the weights by audit type, which is the key the internal-audit planning work probably uses. I want a dataset result of type LogicaNegocio.DsFactorRiesgoCategoriaProceso, keyed by idTipoAuditoria, annoFiscal and idEmpresa. Reworking the existing scalar method would break its current callers, so I am adding a separate method. Sibling interfaces (IaudDaoCategoriaRiesgo, IaudDaoTipoAuditoria and the historical plan interface) are getting similar additions.

idFactor and idCategoria are optional strings that default to "". An empty value means "do not filter on this", so one method covers the full list and the narrowed lookups. Every class that implements this interface must now provide the method, or the build fails. I still need to check each implementation. A test should pin down three cases: empty filters return every row for the audit type and year, one filter narrows the result, and both filters narrow it further.